The patient card view model reports itself initialized too early. Its initialized state can flip to true before its event subscriptions and the first HIPAA configuration are in place, so anything waiting on that state can act on a card that still misses events or shows unmasked data. The card also listens for the HIPAA configuration change and media events through argument types that no longer match the shared contracts that are actually published, so those updates can be lost. The card should count as initialized only once it is really listening, and it should react to the events the system actually sends.

Right now the constructor starts a parameterless `async void InitializeAsync` that does only one thing: it asks `_initializationTask.RunAsync` to set `IsInitialized = true`. The real setup happens in a separate initialization method. That method subscribes to patient selection, connection state, HIPAA configuration, patient image, media and session events, then fetches and applies the HIPAA configuration through `ApplyHipaaConfiguration`. Nothing ties the flag to that work. The flag is raised whenever the synchronizer gets around to the trivial action, which can happen before the awaited subscriptions are registered and before the configuration is applied.

I want the flag to mean "subscribed and configured". The simplest honest way is to set `IsInitialized = true` as the last statement of the method that does the work, right after `ApplyHipaaConfiguration(config)`. Then the constructor hands that method itself to `_initializationTask` instead of going through the `async void` wrapper, and I delete the wrapper. I could keep the wrapper and have it await the real method, but that keeps an `async void` entry point whose exceptions nobody observes. It also leaves two things called `InitializeAsync` with different jobs. Letting the synchronizer own the real initialization keeps one path. That same synchronizer is also used to re-apply the current patient, so ordering against patient assignment still goes through one place.

The second problem is the contracts. The HIPAA change now comes through the shared event in the Sidexis common contracts namespace, `ConfigurationSaveEvents.HipaaConfigurationChangedEvent`, and its payload is the `HipaaConfiguration` itself. I don't want to rewrite `OnHipaaConfigurationChanged`, so I subscribe with a small lambda that wraps the payload in a new `HipaaConfigurationChangedEventArgs`. The handler body stays untouched. The media events now carry shared argument types: `MediaEventArgument` for hide and added, `MediumEventArgument` for insourced and changed. `MediaMovedArgument` and `MediaDeletedArgument` stay as they are. The handler signatures for `OnMediaHide`, `OnMediaInsourced`, `OnMediaChanged` and `OnMediaAdded` have to change to match, and their bodies probably read properties that differ between the old and new argument types. I still need to look at each of them.

On edge cases: if any awaited subscription or the configuration fetch throws, `IsInitialized` now stays false. I think that is more truthful than a flag that claims success, but I should check how `_initializationTask` surfaces the failure so it doesn't disappear silently. The existing comment says this part may continue off the UI thread because of `ConfigureAwait(false)`. That means the `IsInitialized` setter can now run on a background thread. I need to check whether its change notification, or anything bound to it, assumes the dispatcher. The constructor comment says initialization starts before the first `AssignPatient(null)`. That ordering is unchanged, but the re-apply path waits on the same synchronizer, so it now really waits for full setup.

Beyond this file, the other partial file's constructor changes to the new call, and the old wrapper goes away. I also need to check that `RunAttached` on the initialization task type accepts a `Func<Task>` with the semantics I expect, and that nothing else calls the deleted wrapper or relies on the flag rising early. Any publishers or test fakes that raise the old event types need updating too.

A test should pin down that `IsInitialized` stays false while a subscription is still pending, and becomes true only after the HIPAA configuration has been applied. It should also check that publishing the shared HIPAA event with a configuration payload reaches `ApplyHipaaConfiguration`, and that each media event raised with the new argument types reaches its handler. Finally, a failing subscription should leave the flag false.